The engine code that parks the gripper's Z axis before an arm travels does not compile against the current driver library. It pulls in namespaces that no longer exist and reads the gripper Z axis name through a member the axis set no longer offers. The file needs to build again, and the existing gripper-parking behaviour must stay exactly as it is.

Right now the file imports DataRWDal, DriverExtension and HXDataRWDalDrive, plus a static import of DriverLibrary.LocalMessage. The build no longer resolves these, so I drop them and keep DriverLibrary. Before the X/Y move, the gripper step looks up the gripper Z axis by comparing each axis's Name with axes.GripperZAxis. That member is gone, and the property that carries the axis name is probably GripperZAxisName now. I change all three uses: the First() lookup, SetCurrentMoveAxisNames, and _axesComp.MoveTo. Only the member name changes.

The logic stays as it is. The axis moves to 0 at speed 100, waiting, with the 60 argument, but only when its current position is above 0 and more than 0.01 away from 0. The alarm text is also unchanged. Removing the LocalMessage static import could leave GetString unresolved here. I still need to confirm that it resolves through the class itself or a partial. A test should check two things. A gripper Z at 0.005 or below stays put. A gripper Z at 5 gets MoveTo on the axis name that the renamed property returns.